The drives test in HardwareTests builds a SourceStackPanel that is never placed in a visible window. In that state the sensor rows' texts cannot be trusted, so checks on them are flaky. The test should host the panel in a shown form so the rows carry their real texts.

Today the test creates a SourceStackPanel over a DataSource for the fake machine root, with a fahrenheit toggle, inside a plain Using block. It pulls the controls of the first panel's private DrivesPanel through Field, expects two groups, and collects the SensorReadingRow children. The panel never joins a form and is never shown. Window handles may then never be created, or the rows' windows never get their texts, so text read back from a hidden row can decode to any characters. That makes assertions on row text unreliable.

I plan to create a Form in the same Using statement, add the page to its Controls and call Show before reading anything. The form and the page are then disposed together at the end of the block. I will not change the production control to make hidden text correct, because real users only ever see it on screen. The test should pin down the group count and the row texts as they appear once the form is shown. Other tests that read row text from a hidden page probably need the same fix, which still needs a look.